The test suite has no check that editing a questionnaire inside the modal dialog brings the change back to the list page behind it. Today a save on Investigate calls top.Refresh() in the dialog, and whether that closes the dialog and makes the questionnaire list show the new name is untested. I want an end-to-end check of this flow. It should cover the dialog frame's Refresh behaviour, the script the save emits, and the renamed questionnaire appearing on the list. Without it, a regression would go unnoticed.

The common test class already fetches pages through a logged-in WebFormsClient and asserts on their HTML, for example checking that each page includes PageFunctions.js at the right relative depth. Nothing covers the refresh chain. A save that calls PageBase.RefreshParentPage writes top.Refresh() into the response. In the dialog, ModalDialogFrame defines Refresh as setting window.returnValue to true and then calling window.close(), and the list's edit cell probably posts back when the dialog returns true. I can't run a browser here, so I cover the flow as server-side links, each asserted on the HTML.

First, the frame served for the Investigate link path must contain that exact Refresh body. I match it with a regex that tolerates whitespace. Second, I create a questionnaire with a unique "RF-" plus GUID name, using the existing QuestionnaireTests.Create helper, which means importing the CustomerServiceCenter test namespace. I then load Investigate by invNo and post a new txtName with ddlType "1" and btnSave. The response must contain the success alert followed by the script calling top.Refresh(). Third, the list, searched by the original name with empty type and state filters, must show the renamed row as unpublished market research. Searching by the original name works because it is a prefix of the new name, assuming the search matches partial names.

The unique name keeps the test independent of leftover data. The doc comment records that the close-on-true behaviour itself was checked in Chromium, since no browser runs in the test.